When a document is saved, the attachments that were uploaded against a pending token before the document had an ID are supposed to be linked to the new document. Today the attachment rows get the new document ID, but the stored file blobs for those attachments keep their old source document ID. Blob rows end up out of step with their attachment rows, so anything that looks up blobs by document misses them. Both the attachments and their blobs should point at the new document after finalizing.

The method that finalizes pending attachments runs two statements and adds up their affected-row counts. First it updates document_attachments: it sets SourceDocID to @docId and PendingToken to NULL where SourceModule, SourceDocType and PendingToken match. Then it updates document_attachment_blobs through a join to document_attachments, filtering on a.PendingToken = @pendingToken. By the time the second statement runs, the first has already cleared PendingToken, so the join matches no rows and the blobs never get the new SourceDocID.

The fix I want is to run the blob update first, while the attachment rows still have the pending token, and clear the token afterwards. I'm keeping the join-by-token filter and the same four parameters for each call, rather than rewriting the blob update to filter on SourceDocID = @docId after the fact. That alternative would also catch blobs belonging to attachments already tied to the document, not just the ones being finalized. The return value is still the sum of both counts, so anything that only checks for a nonzero result behaves as before. The two statements are still not wrapped in a transaction, so a failure between them is still possible. I'll leave that alone here, but it could use a look.

A test should create a pending attachment with a blob, finalize it with a docId, and check two things. Both rows should carry that docId, and the attachment's PendingToken should be NULL. Another pending attachment with a different token or module should stay untouched.